The web UI dependency scan, and some deployment code, relies on path APIs that are probably missing on an older framework the project also has to target. The code should build and run there, and produce the same SBOM results as today.

The scanner builds its file paths with Path.Join. It uses this to find package.json in the given folder and, when that file is present, the node_modules folder it recurses into. The other files that change with this one also use newer-only APIs: Path.Join, Enumerable.DistinctBy and Path.GetRelativePath. Switching to Path.Combine is the smallest change that is available on every target. Here the second argument is always a fixed relative name, "package.json" or "node_modules", so Combine's rule of discarding the first part when a later part is rooted cannot change the result.

One difference still matters: Combine probably throws on a null path where Join does not. A null path is probably not a valid input here, but callers may still need a look. Elsewhere the second part is less fixed, for example RelativeSourcePath or the user lib directory, so those are the places to check for rooted values. A test should show that scanning a folder that holds package.json and node_modules still yields the same components and dependencies.